Saving a model to XML and reading it back corrupts it. Measured points come back with their x and y coordinates swapped. Cross-sections that differ from the previous section in only one of their alignment or vertical reference get put into the wrong group. Saved files should reload with exactly the same data.

In the save routine of TSFormControlData, each MeasurePnt value is written as y, x, E, but reading treats the first token as x. So one save-and-load swaps the two horizontal coordinates. I could make the reader expect y first instead. But files already on disk, such as ver2.xml, load correctly as x, y, E, so the writer is the side to fix. The cross-section loop has a second problem. It opens a new XSections header only when both _refAlign and _refVertical differ from the open group. A section that changes just its vertical reference therefore stays in the previous group, and its reference is lost. The condition has to be "either differs." Sections of one group still need to be consecutive in _XSections.

The round-trip test of ver2.xml should check the first measured point's x, y and E values. It should check that _refVertical still holds V1 and V2, and that the first two sections keep _refSet 0 and 1. It should also check that the second section's _cumulativeDist comes back as 40.